When a project saved from the diffusion window is opened from the project catalogue, the user can only look at the stored spectrum and attenuation lines. The analysis cannot be picked up again. The project view needs an "Open analysis" action, translated into Spanish, English and German. It should bring back the fit and diffusion windows with the saved lines, computed diffusion values and sphere radius, so the user can continue from where they left off.

Today gestionProyectos loads a project through datosBusquedaBBDD(identidadUsuario, nombre, odt, identificacion) and fills the spectrum graph and the dgvRectas grid. It does not keep the project id after loading, and nothing in it reopens the analysis windows. I will store identificacion in a field and add a button whose handler asks the snapshot store to reopen the saved analysis for that id. I pass TopLevelControl as the owner rather than the control's own form, because the project view is hosted inside the manager window, and that manager should own the rebuilt windows. The call is wrapped so that an error, such as a project that is no longer available, is reported through LegacyEnvironment.ReportError and does not crash the view. The button caption also needs a seventh entry in each language array of renombreObjetosIdioma.

The existing save test is the natural place to cover this, so I will extend it and rename it. After saving and opening the project, clicking btnAbrirAnalisis must raise no message boxes. Exactly one new parámetrosDifusion must appear besides the original. Its owner's owner must be the hosting top-level form, since the diffusion window is owned by the fit window. Its first "Recta" value, its first computed D value and its txtResfera text must match the window that was saved. The test then closes the reopened fit window so it does not leak.